The scene setup in GameManager creates the ghost vehicle and stores it in a local variable that nothing ever reads, so the compiler warns about an unused value. Clear that warning without changing how the ghost is spawned or where it is placed.

When the level starts, GameManager instantiates the chosen player vehicle at playerStartingPoint and keeps its transform in player. It then instantiates the matching entry of ghostVehciles at ghostPlayerStartingPoint, using that point's position and rotation. That second result goes into currentGhostPlayer, and nothing reads it afterwards. smoothFollow and the later setup go through player, not the ghost. So the local only triggers an unused-variable warning. I'll call Instantiate on its own and drop the assignment, which keeps the spawn exactly as it is. The other option would be to store the ghost in a field, but nothing needs a reference to it yet, and adding one would be speculative.

The ghostVehciles spelling is odd, but renaming it could break serialized references set in the inspector, so I'll leave it. Nothing else depends on the local. A quick play-mode check that the ghost still spawns at its starting point is enough.